Product firmware initialization currently pulls the RF region from app preferences, looks up bundled resources through a global helper, and runs from a static constructor. Because of that, it cannot be driven or tested in isolation. Callers should be able to supply the region, the resource list and the firmware directories explicitly, and initialization should happen only when asked.

Right now ProductFirmwareInitializer reads SelmerelPref.RfRegion in its constructor. InitProductResources calls ResourceHelper.GetAllResourcesByPattern(product.FirmwarePattern). ProductRepository's static constructor calls Init(), which hard-codes the SelmerelFileTools directories. All of these hidden globals tie the initializer to the running app. My plan is to pass the region and an IEnumerable<string> of resources into the constructor. InitProductResources then filters that list itself: it keeps entries ending in ".FR2" whose prefix, parsed via FirmwareSourceFactory.Parse with FirmwareType.Older, passes product.FirmwarePatternMatchPrefix. This replaces the pattern lookup in the helper, and I need to confirm the two match the same entries. The region switch now accepts VersionType.Universal where it used to accept VersionType.Any, so that enum needs a look too.

ProductRepository.Init gains customDir, lastDir, currentDir, region and resources parameters, and the static constructor stops calling it. Every caller must now invoke Init explicitly, and I still need to find those callers. The firmware type enum gains entries such as Older and Custom. A test should check that a foreign-region firmware is rejected, that a Universal one is kept, and that non-.FR2 or non-matching resources are ignored.